The exclusive-claims code spells "no team" as a bare -1 in several places: the results of the owner lookups, the check that treats shared points as unclaimed, the team argument used when looking up shared claimed points, and the owner attached to unclaimed points in the marked-checks list. The project already has a named "no team" value in its team API. These spots should use that shared value, so that the "no owner" meaning stays tied to the rest of the team code and cannot quietly drift apart from it.

Right now `OwnerOf` returns -1 when claims are disabled, when the point is null, when the point has no PhotonView or a view ID of 0, when nothing is recorded in `claims`, and when the owner is neither `TeamState.Red` nor `TeamState.Blue`, which is the shared case. The position-based owner lookup returns -1 when disabled. The nearest-claimed helper compares `OwnerOf(point)` with -1 to return null. `ClaimedPoint` receives -1 as its team for the shared lookups, and unmarked points are added to the result list paired with -1. All of these mean "no team", but nothing in the code says so except a few comments.

I want each of these to use `TeamApi.TeamNone` so the sentinel has a single source. This only keeps behaviour the same if `TeamNone` is actually -1, so I need to check its value first. The comments that still say `OwnerOf` returns -1 for shared points are accurate only under that condition. Callers of `OwnerOf` and of the owner list elsewhere in the project probably compare against -1 or against `TeamNone`. They still need a look so that the producer and the consumers agree. I'm leaving `ClaimedPoint`'s signature alone. Passing the named constant there is enough to make the shared-lookup intent readable.

A test should pin down that `OwnerOf` gives `TeamNone` for a null point, for a point with no view or view ID 0, for an unclaimed point, for a shared claim, and whenever claims are disabled. It should also check that a real Red or Blue claim still comes back unchanged. Further checks: the nearest-claimed helper returns null for a shared or unclaimed nearest point, and unmarked entries in the owner list carry `TeamNone`.